On the active and inactive plan list screens, asking for every record on one page (page size zero) gets an odd result when there are no records at all. The page count is not a number, so a requested page beyond the end is kept and not reset to 1. An empty list should count as zero pages, so paging behaves the same as it does for lists that have records.

Both list actions handle a page size of zero by setting recordsPerPage to recordsCount. They then compute the page count as Math.Ceiling(recordsCount / (double)recordsPerPage). If recordsCount is also zero, that is 0/0.0, which gives NaN, and Math.Ceiling keeps it as NaN. Every comparison with NaN is false, so currentPageNumber > totalRecordCount never resets the page to 1. The existing comment even describes this as the outcome. What I want is that zero records per page means zero pages. Any positive requested page then exceeds the count and falls back to 1.

I will guard the division itself rather than forcing recordsPerPage to at least 1. recordsPerPage is probably also used for the record fetch, and changing it could have side effects there. Both the active and inactive plan actions need the same guard, and I'll rewrite the misleading comment. Other controllers use the same Math.Ceiling pattern, so I'll apply the same guard to their page-count lines too. Tests should cover three cases: page size zero with an empty list and a requested page of 3 comes back as page 1; 45 records at size 20 still give 3 pages; and page 5 still resets to 1.